In the annotation grid's full listing, project-level annotations have no source item. When a user double-clicks such a row to reassign it, the grid should offer no items to reassign it to. Remove should still take the annotation off the project.

The full listing binds project-level annotations as AnnotationGridItem rows whose source is null. Remove already handles these by taking the annotation from the project, and the existing test covers that. GetDescribableItems, which feeds the reassign choices on double-click, does not check for a missing source. It goes straight into the non-parented element checks and the walk over mSource. With a null mSource it probably throws, or at best builds a meaningless list.

The smallest fix is an early return of the empty correctItems list when mSource is null. A project-level annotation has nothing to reassign to, so an empty list is the honest answer. Special-casing the double-click handler instead would leave the method itself fragile for any other caller. I'll extend the existing test rather than add a new one, since it already builds exactly this row. It should assert that GetDescribableItems returns an empty list before calling Remove, and still assert afterwards that project.Annotations is empty. I'll also adjust its comment to mention that there is nothing to reassign to.